The equipped-item comparer tooltip should sit at a fixed offset beside the main tooltip, wherever the hovered item is. For a relic in the lower inventory rows, below the middle of the screen, that placement is not reliably held today. Both tooltips need to stay aligned so players can compare items anywhere in the bag.

The screen test currently checks only that the comparer, which reads "(Equipped)" after the slot name, is moved on screen (x below 5000) when an inventory relic is hovered. It never checks where the comparer sits relative to the main tooltip. Tooltip placement probably depends on where the hovered item is, and items below the screen middle (negative y) likely take a different path. That is the case that needs pinning down, and the positioning code still needs a look to confirm it keeps the offset there. The expectation is that the comparer lands 515 to the right of TooltipManager: its width plus 15.

I want the test to assert that exact horizontal difference in two places. The first is the existing hover. The second is a relic sitting in the third row. To get one there, I click DropEquipment until the first ten inventory slots are full. Then I right-click the hovered relic to equip it, which sends the previously equipped item back into the bag. I find that item by matching TheItem, assert its y is below zero so the case is really exercised, hover it, and check the same 515 offset. Then I unhover so the later potion steps start clean.